Moving a Bybit futures stop order to a trigger price on the other side of the market does not work properly today. A sell stop that was waiting for a fall and is dragged above the current price keeps its old trigger direction. It may then fire at once or be rejected instead of waiting for a rise. Such a modification should fire in the new direction, and the order should keep its limit price and reduce-only setting. Users rely on stops staying correct when they drag them across the price.

A pending conditional order on Bybit's linear market carries a trigger direction: 1 fires on a rise, 2 on a fall. When the user modifies a PendingStop through ModifyOrderUseCase, the Bybit path probably sends only an amend with the new trigger price. The direction the order was created with stays in place. That is fine while the new trigger stays on the same side of the market. Once it crosses, the direction no longer matches and the order is wrong. As far as I understand Bybit, the direction cannot be changed in place, so an amend is not enough here.

My plan is to compare the new trigger with the current market. I take the market as the mid of best bid and ask from IOrderBookStateProvider. When the trigger has crossed, I cancel the order and create it again with the opposite direction. To place it "as it was", I look up the live order through /v5/order/realtime. From there I carry over its order type, its limit price and its reduceOnly flag. Only the trigger price and the direction change. The cancel should address the order by its orderLinkId under category linear. The provider must be resolvable wherever the use case runs, so it needs a registration in Composition. An in-memory implementation is enough for now and lets tests seed prices. Same-side modifications should still go through the normal amend, and that path probably needs a look to confirm it is untouched.

The test seeds bid 2000 and ask 2002, so the mid is 2001. It returns a reduce-only Limit order at 1890 and moves a sell stop to 2100. It then pins down three things. The modification succeeds. The cancel body is exactly the linear/ETHUSDT/orderLinkId payload. The create body contains orderType Limit, price 1890, triggerPrice 2100, triggerDirection 1 and reduceOnly true.